When a date box is empty or holds something that is not a date, the calendar popup is handed today's date as if the user had typed it. It should instead be told there is no input date, and it will then open on today by itself.

Right now subShowCalendar parses txtDate.Text into a local dtmIn and falls back to Today when parsing fails. It then assigns that value to mFrmMCalender.mdtmInDate. The calendar therefore cannot tell "the box was blank or invalid" apart from "the user entered today". By the wanted behaviour, Date.MinValue is the signal for "no date", and the calendar then shows today. So the substitution belongs inside the calendar, not in this caller.

The simplest fix is to let Date.TryParse write straight into mdtmInDate and drop the local variable and the fallback. TryParse always assigns its out argument, to the parsed date or to Date.MinValue. That also means a value left in mdtmInDate from an earlier popup is always overwritten. I'll add a short comment so nobody later "restores" the Today fallback. A test should check three cases: blank text gives MinValue, garbage gives MinValue, and a valid date passes through unchanged. It should also confirm that a chosen date is still written back to the box as yyyy/MM/dd.